The private flag in FunctionOpenController that guards the auto-equip skill animation is misspelled as "isCurSkillEquiping". The typo hurts readability and searchability. Please fix the spelling everywhere it appears, including the explanatory comment, without changing behaviour.

The field isCurSkillEquiping is a private bool. ShowAutoEquipSkill sets it to true when no equip animation is running. OnSkillEquipAniFinish clears it before pulling the next entry from WaitingShowSkillList. A comment in ShowAutoEquipSkill also names the flag, noting that repeating the same skill leaves it set until OnSkillEquipAniFinish. I only want to correct the spelling to isCurSkillEquipping, so searches for "equipping" find it. The logic, including that repeated-skill quirk, stays as it is.

Because the field is private, every reference should be inside this class: the declaration, the check and assignment in ShowAutoEquipSkill, the reset in OnSkillEquipAniFinish, and the comment. It is still worth a project-wide search in case reflection or string lookups use the old name. Private non-serialized fields are not saved by Unity, so no scene or prefab data should depend on the name. No new test is needed, since behaviour does not change. A clean compile confirms that no code reference to the field was missed.